The backing delegates of the GARMEVEX events have one- and two-letter names such as `co`, `ba`, `d`, `f` and `cb`. These names say nothing about which event they hold. Give each one a name that matches its event so the event plumbing can be read and maintained. Behaviour stays as it is.

In this file the `EQ_Updated` event keeps its handlers in a private field called `co`. The synchronized add and remove accessors combine into it and subtract from it, and the update method raises it directly with a `GDTeqUpdatEventArgs` carrying "Updated". The name gives no hint that `co` is the EQ handler list. The same habit runs through the project: `ba` backs another `EQ_Updated`, `d` and `f` back `GetBridavanEqSettings` and `PrefsAutoFocusWindows`, and `cb` backs `SetShowBridavanTipsFromTips`. I rename `co` to `_eqValueUpdatedHandler` at its declaration and at every place it is used in this file. I do the same for the others, and in the comments that mention the old names.

This is only a rename. I leave the missing null check when raising the event alone, even though the field comment says the field stays null until something is attached. Fixing that would change behaviour and belongs in a separate change. The accessors, including the Synchronized attribute, keep exactly the form they have now. No test needs to change. What has to hold is that the code still compiles and that subscribers still receive "Updated" as before. I also need to search for any remaining uses of the old names, since fields are declared in one file and used in another.